The settings screen no longer builds against the current UI and localization framework. It still refers to the old popup frame type, the old text-localization class and the old mixed-case language values, while the rest of the UI has moved to the current ones. Bring the settings screen in line with the others so the project compiles. The three language toggles must still show the active language when the screen opens, and choosing one must still switch the game's language.

Today UISetting declares `m_pf` as a `DaldanexPopupFrame`. Its language code reads and writes `DaldanexTextLocalization.LANGUAGE` and compares against `LANGUAGE.SimpleChinese`, `LANGUAGE.TraditionalChinese` and `LANGUAGE.English`. Sibling screens such as UIPlayerNameSetting, UILoginAnimator and the map editor screens are moving their language cases to upper-case members such as `LANGUAGE.SIMPLIFIED_CHINESE`, `TRADITIONAL_CHINESE` and `ENGLISH`. The login-side screens are moving their popup fields to `DaldanexPopFrameSimple`. UISetting is probably one of the files still on the old names, which is why the build breaks.

The fix is a straight rename, not a rework. I point `m_pf` at `DaldanexPopFrameSimple`, route the toggles through `DaldanexLabelLocalization`, and use the upper-case enum members, each toggle mapped to the same language as before. I leave the order in Start alone: the listeners are attached first and `isOn` is set afterwards. Turning a toggle on fires its listener and re-applies the current language, which the existing comment says is deliberate. `OnChangeLanguage` remains a one-line setter on the localization class. I am not adding compatibility aliases for the old enum names, since every other caller is moving to the new ones and aliases would only keep two spellings alive.

Changing the serialized field type of `m_pf` matters beyond the code. The settings prefab's reference will probably only survive if the object it points at carries a `DaldanexPopFrameSimple` component, so the prefab still needs a look. I should also confirm that no other code in this file touches `m_pf` through members that only the old frame type had.

To verify, I check that the project compiles. Then, with each of the three languages active, I open the settings screen and confirm only the matching toggle is on. Selecting another toggle should update `DaldanexLabelLocalization.LANGUAGE` to that language.